The report-building code is full of explicit BsonValue casts wrapped around values that are already BsonValue, such as document indexers, TryGetValue outputs and the results of FirstOrDefault on BsonValue sequences. The extra parentheses make long lines like the work email, work phone and tags expressions hard to read and review, and they hide what each expression actually does. I'd like the redundant casts gone across the report logic so these row-mapping expressions read plainly. Every report must produce exactly the same output as it does today.

In this row-mapping block, each field is built from a BsonDocument row with expressions like ((BsonValue)item["CommonName"]).ToString(). The indexer on item, the out value from TryGetValue, and nested indexers such as value["DisplayCardNumber"] already have the static type BsonValue. So the cast does nothing except add two layers of parentheses. The same holds for the address lookups. There, Select(z => z["MailTo"]) yields BsonValue, so FirstOrDefault already returns a BsonValue or null, and wrapping it in a cast before ?.ToString() changes nothing. The pattern is repeated in several other report files, so I'm treating this as one cleanup across all of them and not a fix to a single spot.

The fix is to drop the casts and the parentheses they require, and leave every operator and call in place. I'm not rewriting these expressions into helpers or pulling the address search into a shared method, even though the email and phone lookups clearly duplicate each other across files. That would move logic around and widen what needs reviewing. Plain removal keeps the result easy to verify line by line, because overload resolution and null handling do not change.

The edge cases I care about are the ones where removing a cast could plausibly shift semantics. For WorkEmail and WorkPhone, the null-conditional ?.ToString() still applies to the FirstOrDefault result, so a person with no matching Work address still gets null. The tags check item["Tags"] is BsonNull is a runtime type test on the same BsonValue object, so null Tags still become "". A missing Tags field still throws from the indexer, and the existing catch still turns that into an empty string. The TryGetValue branches for CardAssignments and BadgeType still fall back to "" or string.Empty. Comparisons like y["Type"] == "Work" stay as they are. In other files there is a (string) cast on a ToString() result and a (BsonValue) inside a != null check. Both are removable for the same reason, since ToString already returns string and the compared value is already BsonValue. The IEnumerable<BsonValue> cast on the ObjectLinks array belongs to a different category, so I'll leave it alone.

Beyond this file, the same cleanup goes into the sibling report classes: the person export, the arrivals report with its controller time zone lookup, and the custom-form metadata lookup with its tags formatting. Any other report files using the pattern probably need the same treatment, and I should search the project for remaining "(BsonValue)" occurrences to be sure nothing is left half-done.

Since the intent is purely cosmetic, tests should pin down unchanged output. A row with a card assignment should report both card numbers. A row without one should give empty strings. With hideDetails set, Person should be the _id and the contacts should be empty. A person with no Work email should produce null WorkEmail. Tags ["a","b"] should become "a b " with the trailing space, null Tags should become "", and a missing Tags field should also become "". Comparing full report output before and after on a fixed dataset would be the strongest check.